Loading saved state currently brings back any type named in the stream. If a name can't be resolved at all, the binder hands back nothing and the formatter binds the name on its own. Saved state should only ever hold this program's own types, plain values, the standard collections and IronPython's lists, tuples and dictionaries. A buffer naming anything else, such as a delegate stored in an extension's attributes, or a name nothing resolves, should make the load fail rather than bring that object back. This matters because projects and buffers can come from elsewhere.

Today `BindToType` walks a long run of explicit name mappings and then a fallback branch. That fallback returns early whenever it finds a type, skipping the registered binders. Otherwise the registered resolvers run, and any non-null result replaces `type`. If nothing matched, an error is logged. Any exception is caught and logged, and the method returns whatever `type` held. So every resolvable type passes straight through. A null return is not a refusal either, because the formatter then binds the name by itself. That is the gap: nothing limits what a loaded stream can name.

I'll route every exit through one check that throws a `SerializationException` when the type is null or outside an allow-list. The early fallback return and the final return both go through it. I can't just return null for a rejected type, for the reason above. The catch block must now let `SerializationException` through, otherwise my own refusal would be logged and swallowed. A type found by a registered binder skips the check. Those binders are explicit registrations by the program, so I track that with a flag set when any resolver returns non-null. An allow-list by namespace and assembly fits better than listing types one by one, because the explicit mappings above already cover many of our own types and IronPython's runtime types.

The allow-list has some edge cases. Arrays are checked through their element type. Generics pass only if their definition lives in System.Collections.Generic or one of our own assemblies, and every type argument must pass too. That keeps a `List<Func<...>>` out. Our own assemblies are those whose name starts with "Melmedex.". IronPython types must be in the IronPython.Runtime namespace and in the same assembly as `PythonList`, not just share the namespace. Beyond those, the list takes primitives, any enum, string, object, decimal, DateTime, TimeSpan, Guid, BigInteger and Complex, and anything in System.Collections. The file probably needs `using` lines for System.Linq and System.Runtime.Serialization, which I still need to check.

Other code has to change too. The wizard's own `BinaryFormatter` gets this binder, and the remoting server's `TypeFilterLevel` drops from Full to Low. The test should store a `Func<string,int>` in an extension's attributes, save it and load the buffer back. It should then assert the value does not come back. It should also keep the existing check that ordinary attributes still round-trip. How `LoadFromBuffer` reacts to the thrown exception is probably what leaves that attribute null, and I should confirm that.